The new-game test sets up the saved player prefs and star points by hand, writing the files and binary-serializing user data itself. Upcoming play and item tests need the same saved state. The setup should be written once and shared, so every test seeds a game the same way.

Right now the new-game test creates the data directory, writes PlayerPrefs.txt with "GridType=5" and "0_5_0_BestScoreRecord=120", and serializes a UserData with star_point 7 into userdata.dat through a BinaryFormatter. Only then does it call Start(), and Start() creates the directory again. The play and item tests will seed history, prefs and stars constantly, so copying this file plumbing into each of them would spread the file names and the serialization format across many tests.

I'll give GameTest helpers for setting prefs and saving stars, and move the directory creation into its constructor so anything can be written before Start(). The test then just states "GridType=5", "0_5_0_BestScoreRecord=120" and 7 stars, and its System.IO, BinaryFormatter and UnityEngine usings can go. The helpers probably have to write exactly the files and format the game reads, or this test would silently stop seeding anything. Its assertions stay as they are: two tiles at the saved size and the saved star points.